The persistence calls for SUNAT sends pass their error-message argument by `ref`, so every caller must pre-initialise a variable and may see a stale message from an earlier call. The message should be a pure output of each call to the send-tracking business methods, set fresh every time. Callers in every sender should compile and work against that contract.

Here the sender records a pending send with `LN_venta_envio_sunat.setInsertar` or `setActualizarEnvio`. After the service answers, it calls `setActualizarRespuesta`. Only when `r.FechaEnvio` has a value does it call `setActualizarEnvio` again with the ticket and final state. All of these calls share one `error` variable passed by `ref`. With `ref`, whether a message from one call carries into the next depends on whether the callee overwrites it. The argument is really output-only, so I'm making it `out` on the business methods for both sale and guide sends. Every caller in the emitter senders has to switch from `ref` to `out` in the same change, or the build breaks. Keeping `ref` and resetting the variable by hand at each call site would be scattered and easy to forget.

With `out`, the compiler requires the callee to assign the message on every path, including success. After each call the variable then reflects only that call. The guide senders check `mensajeError` after insert and update, so they should behave more predictably. A test should cover two cases: a successful call leaves the message empty even when the variable held text beforehand, and a failing call returns its own text.